Purchase-side records that are saved one at a time need to come back from the database exactly as last written. This covers purchase order extra charges, purchase order lab tests, cost-update extra charges, purchase request lines and the links from request lines to order lines. Today nothing guarantees that inserting one of these, taking its new identity and then updating a field gives back the updated value, or that it logs no error messages. Purchasing totals and request quantities depend on this round trip, so it should work for all five record types and stay covered.

The record types involved are cls_PurchaseOrderExtraCharges, cls_PurchaseOrderLabTest, cls_PurchaseOrderCostUpdateExtraCharges, cls_PurchaseRequestLine and cls_PurchaseRequestToOrderLine. Their single-record helpers (Insert…, Update… and, for some, Get…) each take the record, or for Get… its ID, and a clsConnectionVars. I need to check that each one handles the pattern callers actually use. That pattern is: insert, read the new key from dbcConnector.Identity, assign it to ID, change one field, update, and expect the database to hold the new value. If an update statement misses a column, filters on the wrong key or fails quietly, the caller only finds out later through wrong totals. The insert and update helpers need a look, and where one is wrong it needs fixing, but the main deliverable is a guard that pins the behaviour down.

I will put the check in the existing OrderRoundSixTests class, next to the other tests that use TestDatabase.Connect and end by asserting that chlHandler.GetMessageHistory() is empty. That message-history check matters here. A helper can return True while still logging a swallowed exception, so asserting both the Boolean and the empty history catches failures that a return value alone would hide.

I could write one test per record type, but one combined scenario is closer to how a purchase order and its request are actually assembled. It also uses a single connection, so the Identity read after each insert is exercised in sequence. That sequence is the risky part: if any insert fails to produce a fresh identity, that record's ID is wrong and its update hits nothing. Each insert and update is asserted on its own, so a failure still points at the record type that caused it.

For reading values back, I will use the Get… helper where one exists: GetPurchaseOrderLabTest by ID and GetPurchaseRequestToOrderLine by ID. For the other tables I will read the column directly with GetDataSet and a plain SELECT. This checks the stored row itself instead of trusting the same layer that wrote it. Taking row zero without a WHERE clause is acceptable only because each table gets exactly one row on a fresh test database. I should confirm that TestDatabase.Connect really starts empty, because leftover rows would make those reads ambiguous.

Some edge cases need care. The amounts are decimals, so I will compare with CDec against decimal literals. That avoids Double or Currency mismatches depending on how each column maps. LineNumber on the request line is a string ("1") and should be passed as one. The request-to-order link should refer to the request line's real identity, not a made-up number. Reading it back and comparing PurchaseRequestLineID with typRequestLine.ID then proves the foreign-key field survives insert and fetch. The update values (20 over 15, 45 over 40, 3 over 2) must differ from the inserted ones, or the test would pass even if nothing were updated.

The test should pin down five things. Every insert and update returns True. Each record's ID is taken from Identity immediately after its own insert. The stored ChargeTotal, UnitCost, ChargeAmount and QtyRequested match the updated values. The link row points at the correct request line. The message history stays empty. If one of the data-access classes turns out to be wrong while I write this, I fix it in that class, not by weakening the assertion.